When the player asks the brigade to change formation and the change is refused (for example, a low ceiling blocks the column), nothing pins down what the player should see. The brigade should stay in its current formation, the fail event should fire once, the refused formation should report a physical reason, and the fail overlay should briefly show ghost puppets of the wanted shape before fading away. A later request that can succeed should still switch formation normally. This needs covering by a test so the feedback does not silently break.

The formation tests build a brigade through Host and drive it with Tap on actions. What they do not yet cover is a refused request and the feedback that goes with it. I want a test where a ceiling low over the brigade makes ColumnActivation fail. After the tap, GetActiveFormation should still be standardFormation, formationFailEvent should have fired exactly once, and columnFormation.GetFailedFormationReason should be PHYSICAL.

The overlay needs a puppet prefab to copy. The Host helper that makes a prefab-style object under an inactive root is private and needs a root passed in. I'll make it public and let the root be optional, so it makes its own inactive "Prefabs" root when a test doesn't pass one. That keeps the rule that copies come out active. The puppet gets a SpriteRenderer, a MaterialProperties entry for the "_color" shader property, and a TintEffect, probably so the overlay can tint the ghosts. The prop list is private, so I'll reach it through Host.Get instead of adding a public setter only for the test.

The test should check that the overlay turns on with three enabled SpriteRenderers, presumably one per puppet the column shows, even though maxPuppetCount is 4. It should also check that within 100 steps the overlay turns itself off and no renderer stays enabled. Last, a LineActivation tap should switch to lineFormation without raising the fail count. That shows the refusal leaves no stale state behind and the line fits under the ceiling.